Several scripts test booleans by comparing them to a local `isOn` flag that is always true. Some also assign a fresh `RaycastHit` just before the raycast that fills it through `out`. This clutter obscures simple conditions. The scripts should read plainly and behave exactly as before.

In the in-game menu, `LateUpdate` sets a local `bool isOn = true` and then writes `raceStarted == isOn` and `paused == isOn`. For a bool, comparing with true gives the same result as the bool itself. So I can test `raceStarted` and `paused` directly, drop the local, and keep the escape toggle working the same: it only fires when `!endRace` and the race has started, and it calls `fcUnPaused` when already paused. In the click handler, `hit = new RaycastHit()` is dead code, because `Physics.Raycast(ray, out hit, 100f)` must assign `hit` anyway.

The same pattern appears in the car-control menu, arcade button, position GUI, lap counter, waypoint manager and level controller, so I clean those up too to keep things consistent. A tidy-up like this has no edge cases to worry about. A useful check is that escape still toggles pause only after the race starts and not after it ends, and that clicks on menu colliders still register.